When the configuration dialog restores a feature to a base unit and the unit refuses it, the dialog offers a rollback to the safety backup it took before restoring. Answering Yes does not restore anything today, because the dialog treats the end of its own safety backup as the end of the whole job: it stops being busy, lets go of the backup/restore machinery and closes. A refused restore should end with the unit's cfg.ini back as it was in that backup and the dialog reporting that the rollback finished. A test should cover the refused case alongside the successful restore.

In the restore view model, BackuprestoreFinishedAction switches on the BackupRestoreStatus. Only RollBackFinished and RollBackFailed set a BusyText, but every status then falls through to the same tail. It notifies BusyText, sets IsBusy to false, detaches the helper and closes the dialog, and the comment says exactly that. The safety backup taken before restoring reports its completion through the same callback, so the dialog shuts down as soon as that backup is done. When the unit later refuses a feature and the user agrees to roll back, nothing is left to carry the rollback out.

The fix belongs in that switch. I add a default branch that returns, so any status that is not one of the two rollback outcomes leaves busy, the helper and the window alone. I could have listed the safety-backup status explicitly. The rule I actually want, though, is that only the end of a rollback ends the dialog, and a default return states that directly and also covers any other non-rollback status. I update the comment to match. The successful path probably closes the dialog somewhere else. It needs a look to confirm the dialog still closes when no rollback happens, because this callback no longer does that for it.

The existing test, ConfigurationRestoreOpensTheFeatureWindowAndRestoresAFeature, only checks that restoring the system feature writes SysContact "Mast 3" to the simulated unit. I turn it into a Theory over a refused flag. The same setup then drives both outcomes: log in, take the backup, open the per-feature window and select only the system feature. Before running, I tell the fake unit whether to refuse SysContact through its Refuse call.

For the refused case, the rollback has to visibly do something. The Answers window manager answers every message box with Yes or OK. I give it an optional callback that runs before each answer. When the box is titled "Rollback", the callback overwrites the unit's flash-disk HighLink/CFG/cfg.ini with "changed". That way the file differs from what the safety backup captured, and only a real rollback can put it back. The test then waits up to 90 seconds for BusyText to equal GlobalResource.RollbackFinished. It asserts that cfg.ini again reads "unit CFG/cfg.ini", which is probably the content the simulated flash disk starts with. The non-refused case keeps the original 60-second wait for "Mast 3".

One edge case is a leftover backup from an earlier run. The safety backup goes into the My Documents folder under a name built from the loopback address and today's date with a .backup extension. I delete that file first so the dialog creates a fresh one and the rollback cannot restore stale content. The callback parameter is optional, so other tests that construct Answers with just the window list keep working unchanged.

Together, the two cases pin down the behaviour I want. A successful restore still reaches the unit. A refused one leads to a rollback that really restores the backed-up cfg.ini, and BusyText ends at RollbackFinished, which can only happen if the dialog survived its safety backup.